Excel export cleanup in the PTDeclaration screens can fail at the very end. Releasing the Excel objects throws if one of them is not actually a COM object, and the error then hides an export that worked. Cleanup should release only the real COM objects and finish without error, so Excel still quits and nothing is left running.

Today the cleanup block releases each Excel handle in turn: sheet, sheets, workbook and books, then excel after Quit. It calls Marshal.ReleaseComObject on each one after only a null check, then sets them to null and runs GC.Collect. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. That can probably happen when a variable holds a managed object, for example in some interop or late-bound setups, or a value that never came from Excel. One throw in this chain skips the remaining releases and the GC.Collect, so Excel can stay alive, which is the very thing this block exists to prevent.

I am guarding each release with Marshal.IsComObject and leaving the null checks, the order and the Quit call as they are. Wrapping the block in a try/catch would also stop the crash, but it would abandon the later releases just the same. The same pattern appears in several other export routines in this namespace, and they need the identical guard. A test should pass a non-COM object through cleanup and confirm that no exception escapes and that the later releases still run.